The monitoring widgets for data queues refer to queue-item statuses by names that do not match the current status definitions. Processes and work queues have the same mismatch. The data-queue donut needs to count and link its "success" segment using the status the queue actually records for finished items. The counter that groups timed-out and retried items needs to use the right status too. Until the names line up, the widget code does not build against the shared model, and the dashboard cannot show correct segment counts or link to filtered lists.

Right now `DataWidgetService` builds the green "success" segment from `GetSuccessQueueItemsCountAsync`, which filters `DataQueueItem` rows on `QueueItemStatus.Success`. The segment's link passes that same value to `WidgetLinkHelper.CreateDataWidgetLink`. The neighbouring counter matches `QueueItemStatus.Abandoned` or `QueueItemStatus.Retried`. The status enum probably names these outcomes `Processed` and `TimedOut` instead, so these references no longer resolve. The sibling widget services have the same problem: process and workflow statuses spelled `Running`/`Processing`/`Success` where the model probably has `InProgress`/`Succeed`. They also pass the system user to `QueryAsync` under parameter names that do not match its current signature.

The fix is to point each reference at the enum member that means the same thing, with nothing added and no other filter changed. In this file, `Success` becomes `Processed` in both the count and the link, and `Abandoned` becomes `TimedOut`. The rest of each predicate stays as it is: the non-null `ProcessEndTime` check against `period.StartDate`, the `queueId < 0` meaning all queues, and the `SystemMasterUser` context. The link and the count must use the same status, or clicking the segment would open a list that disagrees with the number shown. I also need to check the localization keys and any other callers of the old member names across the project.

A test should seed queue items in several statuses across two queues. It should then check three things: the success count picks up only `Processed` items ending on or after the period start, the timed-out/retried count includes exactly `TimedOut` and `Retried`, and a negative `queueId` aggregates across queues. It should also check that the success link carries `Processed`.